Several helper names in RenveroFuncs and related code are misspelled or misleading. GetHttpHandleSize and SplitHttpHandle actually deal with the HTTP request head and header lines. Others include ChanageUser, IPPOROTO_IP and the vague NowTimeNum/NowTimeNum2/NowTimeTicks. Rename them so callers can tell what each one does, and keep behaviour unchanged.

In this file the request reader calls RenveroFuncs.GetHttpHandleSize once at least 17 bytes have arrived. It uses the returned length as the end of the head, then passes the header-line bytes to RenveroFuncs.SplitHttpHandle to fill oreq.HttpHeader. Neither function has anything to do with a "handle". The doc comments describe the length of the request head through its blank line, and a case-insensitive collection of header lines. The names GetHttpHeadSize and SplitHttpHeader match that.

This is a pure rename. The arguments stay the same, including the false for bareLf and offset 0, and the hsize > 0 check is unchanged. Other callers need the same update: the tests, AspdWorker's clock and ChangeUser uses, and the socket code's IPPROTO_IP. Other projects that call the old names probably need a look too, since I am not keeping aliases. The existing tests should keep passing under the new names. They pin down a head length of full.Length - 4, zero for an incomplete head, zero when size bounds the search, and zero for a bare-LF head when bareLf is false.